The quality-bid export logic no longer lines up with the shared model and common library. The model's serial-number and bad-behaviour-title properties have been renamed, and errors are now meant to go through the shared evaluation log. Message forms take a plain status number. This file still uses the old names and the old logging call. There is also a clash: two table generators both name their table "Sheet1", so only one of them can be added to the same export data set. The export should build against the current model, log errors in the shared place, and be able to include both sheets.

Right now this file builds several DataTables for the export. The first two generators both end by setting `dt.TableName = "Sheet1"`, and a comment already warns that only one of them can be added to the same data set. A DataSet rejects a second table with a name it already holds, so any caller that tries to export both sheets hits that limit. The warning and bad-behaviour generators read `SerialNumber` and `Behavior` from the items in `Common.QB.listOriginalWarn` and `Common.QB.listBadBehavior`. Their catch blocks call `Common.Http_WriteToDb` and show a `MessageForm` with `Alvorio.CommonUI.MessageStatus.Warning`.

The need comes from the wider move onto the shared `Alvorio.ZTBIntelligentEvaluation.Common` layer. The model now exposes the serial number as `Xu` and the behaviour text as `BadBehaviorTitle`. Logging is done through `Log.Write2LogFiles`, which the other bizlogic files also switch to in place of their own `TextLogger`, `LogHelper` and `Log.Record` calls. Those files already create `MessageForm` with a numeric status such as 2, so I use `2` here as well rather than the enum, which keeps every call site the same. I add the using for the shared namespace and replace both catch blocks. The messages and the decision to swallow the exception stay the same: the log still gets message plus stack trace, and the user still sees "生成表格出现错误！".

For the name clash, I rename the second generator's table to "Sheet2". The other option is to add only one of the two tables, as the old comment suggested. But that drops data from the export. Changing the caller to rename tables after the fact would spread the naming rule into another file. A distinct name at the point of creation is the smallest fix. It also makes the old comment about the clash obsolete, so I drop it. I still need to check whether anything downstream looks up that table by the name "Sheet1", or depends on sheet order. The Excel writer may use TableName as the sheet title, so the exported workbook will show a new sheet name.

The conversions stay as they are. `Convert.ToInt32` is still applied to `Xu`. A null value becomes 0, and a non-numeric value still throws FormatException inside the try, so that table is skipped after the log entry. The comments describing the columns are shortened to match. Since `Common.QB` is still used while a namespace ending in `Common` is now imported, I should confirm that `Common` still resolves to the intended class and not a namespace.

A test should build a data set with both generators and check that both tables are added without a duplicate-name error, with the second named "Sheet2". It should also fill `listBadBehavior` and `listOriginalWarn` with sample items. Then it checks that 序号 takes its value from `Xu`, and that 不良行为 carries `BadBehaviorTitle`. Finally, it should force an exception in a generator and confirm it is written through `Log.Write2LogFiles` rather than rethrown.